The dashboard report controller still depends on the external Zenmeza.EIOS.Base encryption assembly and on an ApplicationUsers set of the database context. The project is moving off both, so this controller needs to build against what the project itself provides, while reports keep resolving the owner's folder and keep filling the UserNames variable from the UserInfoCookie value.

Today the controller does two things that tie it to pieces the project is dropping. When the current user is null, the method that builds the report path looks up the owner's Folder through _context.ApplicationUsers by the folder's UserId. When a report is rendered, it decrypts the UserInfoCookie with Zenmeza.EIOS.Base.Encrypting.Encryptor, keyed by the AnalysKey setting, and puts the result into the UserNames variable. Other controllers are shedding their own old helper imports as well. So this controller probably won't compile once that assembly and that set are gone.

I'll read the owner from _context.Users, the identity user set, using the same Id match and still taking .Folder. For decryption I'll point to the project's own QuestionnaireStudioPro.Infrastructure.Encryption through a using alias named Encryptor. That keeps the call site to one type name, and I don't have to rename every use. The alias only works if Encryption is a class with a constructor that takes a string key and a Decrypt method. It also has to read cookies written by the code that sets UserInfoCookie with the same AnalysKey, and I still need to check that. A test should render a report whose dictionary has UserNames, with the cookie set, and check that the decrypted names come through. Another test should resolve a report path for an anonymous request and check that the owner's Dashboard folder is picked.